After a successful login, the pending post-login action (for example, opening the store) is kept and fires again on every later successful login, even one started from the status button. It should run only once. Separately, a failed friend lookup should not leave a stale friend addable.

At present, OnLoginComplete calls afterLoginCallback on success and then keeps it, and the summary comment even says a later login runs it again. That is the bug. Tapping the store while offline, logging in and closing the store leaves the callback armed. Any later login, such as from userStatusButton, reopens the store. The simplest fix is to clear afterLoginCallback right after the success branch uses it. I leave the failure paths alone, so a rejected or unanswered login keeps the callback for a retry. I also update the summary comment to match. A test should close the store, log in again through the status button, and assert the user type is Email and storePanel stays closed.

In the friend search, the not-found branch only sets friendDisplayNameText. It leaves friendPlayerId from an earlier hit, and addFriendButton may still be enabled. I reset friendPlayerId to empty and make the button non-interactable so a miss cannot add the previous friend.